Sign-in through the MSAL public client for Zalbevan Cloud does not work. The app is built with the tenant domain in place of an application client id, and it uses a custom-scheme redirect that the system browser flow does not accept. Silent sign-in from the token cache also never finds an account. Interactive and cached sign-in should both work in production and in staging.

Right now `CreatePublicClientApplication` passes `this._authorityDomain` to `PublicClientApplicationBuilder.Create`, which expects a client id. It also sets the redirect to the literal "zalbevanupdateplugin://auth". The B2C registration won't recognise that id, and the system browser flow needs the loopback redirect. That redirect is already defined as the `RedirectUri` constant, yet the builder doesn't use it. I'll choose the client id from the environment with `ServiceHelpers.IsProduction`, picking `LiveClientId` or `StagingClientId`, and pass `RedirectUri` to `WithRedirectUri`. I still need to check that both client id constants hold the correct registrations, and that `RedirectUri` is what's registered for each environment.

`AcquireTokenFromCache` has a matching problem. It calls `GetAccountsAsync` with the redirect-scheme string, but that argument is a user flow identifier, so the filter never matches. `FirstOrDefault` then hands null to `AcquireTokenSilent`. I'll filter by the `Authority` policy constant instead, and should confirm that it is the user flow name and not a full authority URL. When the cache is empty, null still reaches the silent call and has to be dealt with through the existing exception handling. A test should check which client id the builder is given in production and in staging, that the redirect equals `RedirectUri`, and that an account cached under the policy is returned and used for silent acquisition.